Two bugs in the shared field-formatting helpers. First, the AlignRight option is backwards: fields that ask for right alignment come out left-aligned, and fields that don't (such as the ID fields on the contract entry form) come out right-aligned. Second, when a currency or quantity edit is set up again on the same editor, for example to switch negatives from blocked to allowed, the old rule stays attached next to the new one. A typed "-5" is then still blocked or has its sign flipped. Reconfiguring an editor should leave exactly one parse rule and one key rule: the latest.

The alignment bug is a plain inversion in SetFieldProperties. When the AlignRight flag is set, the branch assigns HorzAlignment.Near, and the else branch assigns Far. The two values only need swapping. A test should open a form whose fields are set up without AlignRight, such as customerIdTextbox on the contract entry form, and assert that the field is Near.

The handler problem is harder. MakeCurrencyEdit and MakeQuantityEdit each build a conversion closure and a preventMinus closure that capture allowNegatives. They then do "remove, then add", expecting a repeat call to replace the old handlers. That can never work. Each call creates new closure instances, so the delegate passed to the removal is never equal to the one added earlier, and nothing is removed. KeyDown is made worse by subscribing preventMinus.Invoke, which wraps the closure in another fresh delegate. After two calls the editor has two ParseEditValue handlers and two KeyDown handlers. If the first call disallowed negatives, its handlers keep blocking the minus key and flipping the sign, whatever the second call asked for.

To take the old handlers off, I need the exact delegate instances from the previous call. I'll add one private helper that both methods use. It looks up the pair stored for this editor, unsubscribes both, subscribes the new pair, and records them. For storage I'll use a static ConditionalWeakTable keyed on the RepositoryItemTextEdit. A plain static dictionary would keep every editor alive for the life of the process. Putting the delegates in the editor's Tag could collide with other code that uses Tag. The weak table ties the entry to the editor's lifetime without changing the editor. I'll subscribe preventMinus itself, not preventMinus.Invoke, so the stored instance is the one actually attached.

Edge cases: on the first call there is no entry, so only the add happens. ConditionalWeakTable.Add throws if the key already exists, so the old entry must be removed before the new one is added. The table stores an array of two delegates, and the cast back to ConvertEditValueEventHandler and KeyEventHandler relies on the order being kept the same in both places. The helper is called by both methods, so switching an editor from currency to quantity formatting also replaces the currency handlers rather than adding to them. That is probably right, since only one numeric rule should apply. Anything else that attaches its own ParseEditValue or KeyDown handlers is left alone.

The test should call each of MakeCurrencyEdit and MakeQuantityEdit twice on the same fresh TextEdit: first with negatives disallowed, then allowed. It then types "-5" into the inner control and asserts that EditValue is -5m. That checks both that the old sign-flipping parse rule is gone and that the latest rule is the one applied.